On touch devices, tapping a UI element acts on the wrong button. The touch path never records which collider was hit, so `button` keeps whatever value it last had. Taps should register the button under the finger, as mouse clicks already do.

Right now, in the touch branch of the UI update, I raycast from `GUICam` at the touch position. If `hit.collider` is non-null, I advance `Click` from 0 to 1, but I never assign `button`. The mouse branch does record `button`, and whatever later consumes `button` and `Click` probably acts on it. So on touch, the first-frame click fires against a stale name, or an empty one if the mouse path never ran. The fix is to set `button = hit.collider.name` inside the non-null check, the same way the mouse path does. I'm keeping x and y unwritten in the touch branch as they are now, since this task is about the button. I'll update the comment so it no longer says button is never written.

On a miss, `hit.collider` is null, so `button` is left untouched. That matches the current behaviour for misses. A test should tap over a named collider and check that `button` equals that name on the frame `Click` becomes 1.